The scene builder leaves the league progress component only partly wired. The progress bar, the current and next level labels, and the button that appears when the bar is full are not created where they belong on screen. The rank buttons and popups should come from the suggestion popup. The tutorial, National Day, Halloween and cheat panel also need their own wiring step, like the shop, battle, reward and menu groups.

Right now the league progress object gets its suggestPop built under its own transform, and then FillBlanks(progress) runs against progress alone. That probably makes placeholder objects for every empty field under the progress root. The slider, the level texts and the full-bar button would then sit next to things that really belong in the suggestion popup, like the rank buttons. What I want is to build the on-screen parts myself under progress.transform: a Slider, curLevel and nextLevel Text objects, and nextLeague as an Image plus Button at 0, -60, starting inactive since it only appears once the bar is full. After that I call FillBlanks with the suggestPop transform as the parent so whatever is still empty lands inside the popup. I still need to check that FillBlanks accepts a parent argument and skips fields that are already assigned.

Separately, the event features (jobs 20, 25, 26, 27) have no wiring group of their own. Following the existing pattern, I declare a partial WireEvents(Transform canvas) and call it after WireMenus. The body goes in another partial file. A test should check that slider and the texts are children of progress, that nextLeague starts inactive, and that the remaining fields are children of suggestPop.